Call sites for the game server client and the player's session read as `GameServerClient.kxx().sws()`, and nobody reading the deck-selection screen or the main UI can tell from those calls that they fetch the shared client and its current session. Every place that starts a stage, rival, PvP or challenge battle goes through these opaque accessors. I want the client's singleton and session accessors to carry descriptive names, with every caller updated, so the UI code is readable and easier to maintain. Gameplay behaviour must stay exactly as it is.

Right now this UI class reaches the server client through `GameServerClient.kxx()` and the session through `.sws()`. It uses them in `GetPCData`, in `SetupMyDeckInfo`, on the rival path that calls `EnterRival`, on the stage path that begins `kcs().jpd` and starts the `EnterStage` coroutine, and in the PvP entry. The names say nothing about what they return. So each caller has to remember that `kxx` is the shared instance and `sws` is the current `GameSession`.

The fix is a rename to `GetInstance()` and `GetSession()`. I'm choosing that over adding more wrapper aliases. The client already carries a layer of them: `GClass163_0`, `method_1`, `Inst()` and `GetAccount()`. Adding yet another alias would make the naming worse. Those existing aliases still have to compile, so I'll point their bodies at the new names. The same goes for `method_156`, which reads the session to decide between finishing a challenge and losing a stage. I'm leaving the other short names alone for now, such as `svf`, `kcs` and `tgx`. That keeps the change a pure accessor rename.

The rename touches every caller of the two old methods across the project. That includes the main scene's `Start`, the leader-guardian setup, the challenge panel, and the request code that used a field named `kxm` for the session. In that request code I'll rename the field to `session` so the naming stays consistent. Before removing the old names I need to search the whole project for `kxx(` and `sws(`. Any reference left behind would stop the build. No edge cases come from the rename itself, because the same objects are returned. The one thing to watch is that no call slips from the instance accessor to a session accessor by mistake while editing.

A behavioural test adds little here, since nothing changes at runtime; the compiler is the main check. What I can pin down is that the battle entry points still behave as before. Starting a stage should still begin the session's `kcs().jpd` with the player and deck and launch `EnterStage`. The rival and PvP paths should still pass the same deck and map. The legacy aliases should keep returning the same client and session as the new accessors.